The view models still depend on the old application-services namespace and on motion-mode enum names that are being renamed, including the misspelled rotary value. They need to build against the renamed pieces so the script viewer keeps labelling curves correctly and the view models can be covered by tests.

Right now ScriptViewerViewModel imports MotionHost.AppServices and Prism.Mvvm, and neither seems to be needed anymore. It decides whether the first six curves are labelled as rotations (pitch, roll and so on) or as actuator strokes by comparing script.MotionMode with MotionModes.RotaryMoition. That value is being renamed to MotionModes.Pose, and Percent becomes StrokePercent, so the old name will no longer compile. I am only swapping the name here. The branch keeps the same meaning, and the stroke branch stays as it is. Dropping the stale usings also probably exposes a clash. From inside MotionHost.ViewModels.Tools, the simple name Script can bind to the MotionHost.Script namespace instead of the type. A file-level alias to MotionHost.Script.Script pins it down without my having to fully qualify every use.

Other view models also need their usings moved from the old namespaces (Contributors, Settings, CrossPlatform) and need the same enum rename. A test should load a pose-mode script and check that SeriesName[0] carries the pitch resource key. This probably works because the test host returns keys as resources. A second test should check that a stroke-mode script does not get rotation labels.